On machines whose locale uses a decimal comma, such as German, loading a saved world puts solar systems and sectors in the wrong places, or fails outright. A saved world should load with everything where it was, whatever the player's regional settings.

When a SolarSystem loads from XML, it reads the x, y and z attributes of its Position element with a bare float.Parse. That call uses the current culture. If the file stores a value like "12.5" and the current culture is de-DE, the period is not read as the decimal separator. The number is misread or throws, so the system's transform.position comes back wrong. The same pattern shows up in WorldBuilder for sector and planet positions and for the nebula colours. Those need the same treatment so the whole world round-trips.

I'll pass CultureInfo.InvariantCulture to each parse and leave the rest of the loading logic alone. I could instead set the thread culture globally at startup. That would change number formatting the player sees, though, and it hides the dependency. Parsing explicitly at each call is local and clear. It assumes the writer produces invariant-format numbers, which the save side probably does but which still needs a look. If it writes with the current culture, old saves made under a comma locale may stay unreadable.

A test should switch CurrentCulture to de-DE and build a world. It should record every system's and sector's name and position, save, go back to the main menu, and load. Then it should check that the positions match exactly. It must restore the original culture in a finally block.